When an update package's data ends before it should, the updater misbehaves instead of failing cleanly. It should report failure, leave the target folder unchanged and leave no temp files behind, as it already does for other broken packages.

The dump and checksum loops call br.Read but ignore how many bytes it actually returned. The dump then writes a full buffer of stale bytes, and the checksum loop adds bytes that were never read and advances bufferIndex by bufferSize. With a short file, the result is garbage output or an exception on the worker thread. If the worker throws, reading e.Result throws, so backgroundWorker1_RunWorkerCompleted raises an exception instead of showing a failure. Failure paths also return without releasing or closing the mutex, and some paths leave the update file reader or registry key open. I use the count br.Read returns, map e.Error to the UpdateFailure message, and release and close those handles.

To test this, I add a "truncated" case to BrokenPackageFailsAndChangesNothing. It takes the 11 bytes at offset 14 of a valid package and runs them back through Dat.Package. Simply dropping trailing bytes would probably trip the existing size check. Re-wrapping likely keeps the outer framing believable, so the short data reaches the reading code. The test has to confirm the same things as the other broken cases: a failure message, unchanged files, and no new temp files.